On Android, two things that shared code relies on do not work. Asking Xamarin.Forms' DependencyService for the LormeTix platform services returns nothing: push notifications, sync, tags, location, channels and the core IxdaRia entry point. And every push notification handed to shared code has `PushNotification.Android` empty, so the Android-only icon alias, sound alias and LED colour of a push are lost. Shared code should be able to resolve all of these services. Every converted notification (rich, web, deep-link or plain) should carry its Android extras, so apps can use them.

The Android push manager turns a native IxdaRia `IPushNotification` into the shared model. It checks the raw payload in a fixed order. A non-empty `RichPushUrl` gives a `RichPushNotification`, then `WebUrl` gives a `WebPushNotification`, then `DeepLink` gives a `DeepPushNotification`. Anything else falls through to a plain `PushNotification`. Each branch copies the id, sending key, title, custom data, vibration and opened flags. It turns `CreatedDate` into a UTC `DateTime`, or the default value when it is null. None of the branches sets the `Android` property. The native object exposes `IconAlias`, `SoundAlias` and `LedColor`, yet that data stops at the platform boundary.

The cause is partly access. The shared model declares `Android` with an internal setter, and its comment says only that library may attach the platform extras after construction. The Android project is a separate assembly, so it cannot assign the property. I need the model assembly to grant `InternalsVisibleTo("LormeTix.Android")` and to update that comment. The grant string must match the Android project's assembly name exactly, which I still need to check. If the model assembly is strong-named, the grant also needs the public key. I don't believe it is signed, but that needs a look.

I could add a constructor parameter for the extras to all four model types. That would change constructors the other platforms share, and it goes against the model's stated design of attaching extras after construction. Instead I'll wrap each of the four `return new ...` expressions in one private static helper, `WithAndroidExtras`. It sets `Android` and returns the same instance, so each branch still returns its own subtype. The helper builds a small private nested class, `AndroidExtras`, that implements `PushNotification.IAndroid` with read-only `IconAlias`, `SoundAlias` and `LedColor`. I assume those members are strings on both the interface and the native push. Keeping it nested and private means shared code only ever sees the interface.

For edge cases, the native aliases or colour may be null or empty when a push does not set them. I'll pass them through unchanged rather than invent defaults, so shared code can tell "not set" from a real value. `Android` will always be non-null on Android after conversion, even when all three values are empty. That is a small change from before, and shared code that tests `Android != null` will now always take the Android path. The branch order and the date conversion stay as they are.

The DependencyService problem is separate but belongs with this work. None of the Android implementations are registered, so `DependencyService.Get` returns null for them. I'll add an assembly-level `Xamarin.Forms.Dependency` attribute for `PushNotificationManager` in this file. I'll add matching ones for `SyncManager`, `IxdaRia`, `TagManager`, `LocationManager` and `ChannelManager` in their own files. DependencyService builds these types itself, so each probably needs a public parameterless constructor. I still need to check that on each class.

Tests should cover each of the four branches. In each, a native push with known icon alias, sound alias and LED colour should produce the expected subtype, and its `Android` values should match exactly. A push with null extras should still have a non-null `Android` whose values are null. One test should pin the branch precedence: a payload with both `RichPushUrl` and `WebUrl` set should still give a rich notification carrying the extras. Another test should resolve each registered service through `DependencyService.Get` and check that the result is not null.